When the repair form is closed while the repair thread is still running, a status update from that thread can throw instead of being dropped. This happens because the window is already gone but the form is not yet disposed. The call should be dropped quietly and the repair thread told to stop. The same fix is needed for the install thread in the manual patch form.

RunOnFormThread calls Invoke and only swallows InvalidOperationException when IsDisposed is true. Closing a form destroys its window handle first and disposes it afterwards. A call from the repair thread that lands in that gap makes Invoke throw because there is no handle. IsDisposed is still false, so the exception escapes on the worker thread. appQuit is never set, WaitEvent is never signalled, and the repair thread is probably left stuck or crashing. I'll widen the filter to IsDisposed || !IsHandleCreated. I'm not checking the handle before calling Invoke, because the window can still go away between that check and the call. A filter on the exception covers that race. OnFormThread in the manual patch form has the same filter and needs the same edit. Both doc comments should say "window gone (closing or disposed)".

A test should destroy the handle without disposing the form. It should then call SetCurrentStatusText from a separate thread and check two things: nothing is thrown, and appQuit becomes true. A matching test for InstallUpdate should check that nothing is thrown.